When importing Mitsubishi label exports (GX Works3 for FX5U and GX Works2 for FX3U), REAL and TIME labels come in as single 16-bit words. Both are 32-bit values on the PLC, so the HMI reads only half of each value. Real values show as garbage, and time values are truncated. Imported REAL labels should become two-word floating-point variables, and TIME labels should become two-word signed variables, matching how DINT is handled.

In the GX Works3 label import, the switch on GX3LabelDataType puts TIME and REAL in the same group as WORD, POINTER, TIMER and COUNTER. That group gives Count 2 and DataType Word, so a REAL at D10 maps to one register and is read as a word. A Mitsubishi REAL is an IEEE single that spans two registers, and TIME is a 32-bit signed duration. Neither fits the one-word branch. The GX Works2 importer has the same WORD/TIME/REAL grouping, so I will fix both importers the same way rather than leave FX3U and FX5U imports inconsistent.

TIME is the simple one. It behaves like DINT, so it can join the DINT case and get Count 4, DataFmt Signed and DataType DWord. REAL needs its own case. It takes the same Count and DataType, but DataFmt is DigitalFmts.Float, because Signed would display the raw bit pattern as an integer. I will update the comment above the switch to say that Signed applies to INT, DINT and TIME and Float applies to REAL. BOOL and the other word types keep their current handling.

For tests, I want one per importer. Each should feed a GBK export with a REAL row at D10 and a TIME row at D20, then assert the (Count, DataType, DataFmt) tuple for each: (4, DWord, Float) for REAL and (4, DWord, Signed) for TIME. That pins down the width and the format together, so a regression in either one gets caught.